In GetCommandKey, the local variables are called `temp` and `array`. Those names say nothing about what the values hold, so the base64 command-key encoding is harder to read and check than it should be. Rename them to say what they are, and keep the behaviour exactly the same.

GetCommandKey takes the current nextCommandKey and increments it. It wraps the counter to 0 once it goes past maxCommandKey. It then writes the low three bytes of the taken value into a three-byte buffer, most significant byte first, and returns that buffer as base64. The comment says the key must stay between 0 and 0xFFFFFF. The logic is fine, but `temp` hides that the value is the key number, and `array` hides that the buffer holds the key's bytes. I'll rename them to `keyNumber` and `keyBytes`. A plain rename is enough here; reshaping the loop or the wrap check isn't needed.

Nothing else has to change. Both variables are local, so no callers are affected. The shifts, the `2 - i` indexing and the `& 0xFF` masking stay as they are. A test should confirm that a known counter value still gives the same base64 string, that keys come out in big-endian order, and that the counter still resets to 0 after passing maxCommandKey.